Call sites across the solution test for empty values with a helper whose name is an opaque identifier, W_2e3542761ab64e769347fa515c5050bb_W. This makes the checks in the grid copy menu and in ExecuteSql hard to read and review. The calls should use a readable, self-describing name and behave exactly as they do now.

In this file, the helper class W_9a698b2a397e4aae969fed47543a572b_W exposes an emptiness check under an unclear name. I call it in two places. The first is the "コピー" context-menu handler, which copies only when the current cell's value is not empty. The second is ExecuteSql, which returns the empty DataTable early when the SQL string is empty. One call receives an object and the other a string, so the helper probably has overloads or takes an object. I'm renaming the helper to IsEmpty and updating these callers. I'm not adding a wrapper or using string.IsNullOrEmpty, because the helper may also treat DBNull or null cell values as empty, and swapping it could change that behaviour.

The rename has to cover every caller in the project. Other forms, models and the FormDesign wrapper use the same check. Sibling helpers such as the file-exists check get renamed the same way. I still need to look for remaining references to the old name. The test should pin down that the copy handler still skips null cells and that ExecuteSql still returns an empty named table for empty SQL.